The double-shot bullet code, and several bullet hit and rotation classes next to it, is hard to read and easy to break. Locals carry meaningless names like val1, val2, vector2, num and d. In the double shot, "val2" is used for the first bullet and "val1" for the second. The collider-hiding range of 3 is typed out six times, and a raw 57.29578 stands in for the radians-to-degrees factor. I want these names to say what the values are and the repeated range defined once. Gameplay must stay exactly as it is: same spawn positions, forces, rotations and collider timing.

DoubleBullet has three firing paths. One takes a force and direction, one takes a raw force vector, and one auto-fires at a target with a flight time. Each takes two bullets from the pool that owns this object and places them at _pos plus one of two mirrored offsets, each scaled by 0.2. Each bullet gets a trajectory and a rotation, and starts CRSetColliderStatusByRange(true, 3) on itself. The second bullet is always nudged so the arcs separate: 5% more force with a 0.1 upward tilt, 0.5 added upward, or 4% more velocity. The logic is fine. The naming is the problem.

The offsets are called val1 and val2, but val2 goes to the first bullet and val1 to the second. Anyone reading top to bottom gets this backwards. I'll name them by when they are used, firstOffset and secondOffset, rather than by direction. Direction depends on the sign of _dir, so a name like "left" or "up" would be wrong for some shots. The example comment about dir (0.6,0.8) has to follow the rename so it still says which offset is which. In the auto-fire path, vector2 is the solved launch velocity, so I'll call it velocity.

The range literal 3 appears six times, twice in each path. If someone tunes it, they must find every copy or the two bullets will unhide their colliders at different distances. I'll pass a single named value, HideColliderDistance, at all six call sites. That value has to be exactly 3 to keep behaviour unchanged. If it turns out to be a serialized field rather than a constant, prefabs could carry their own value, so I need to check how it is declared and what the existing prefabs hold.

The code invites a bigger step: pull the repeated spawn block into a helper. I'm holding back because the paths are not uniform. Only the first path sets BulletType. The auto-fire path reads the IsEnemyBullet property while the others use an isEnemyBullet local. The rotation input also differs from path to path. A helper would need enough parameters to hide those differences, and it would turn a rename into a behavioural refactor. Renames and one named value keep review trivial.

The same cleanup reaches the neighbouring classes:
- In SlashBulletHitEvent, the local computed from transform.rotation is never used, so it goes. The push direction there comes from mLastForceVector.
- In PiecingBulletHitEvent, that local is the facing and feeds the push, so it becomes facing. In both hit events, d becomes depth and vector2 becomes push.
- SetParent(part.gameObject.transform) becomes part.transform, which is the same transform for a component.
- In FollowVelocityBulletRotation, 57.29578 becomes Mathf.Rad2Deg. The float comparisons against 0.0 become comparisons against 0, which give the same results for these scale and direction checks. num and num2 become angle and targetOffset.

Other files in the set probably need the same pass, and call sites of the renamed locals are all local to their methods.

A test should pin down the outcome, not the names. For a known direction such as (0.6,0.8), the first bullet spawns at _pos plus (0.12,-0.16) and the second at _pos minus that. The second bullet's force keeps its scaling in each path. Every spawned bullet starts its collider coroutine with a range of 3. For the rotation class, a direction with negative x should still give a mirrored scale and the angle plus 180.